Today the template maker fails outright on two steps. Pictures that the database assigns to a job page's photo placeholders never reach the page. The order summary file that the builder reads for its sample texts is never written. Each placeholder that has a picture assigned should show that picture in the same place, at the same size, rotation, stacking order, lock state and opacity. The order, its principals, its classes and their students and teachers, each with any custom fields, should be written to the given path as readable key=value text. A failed write should be reported instead of crashing.

Both entry points, TemplateMakerUtils.ReadActions and SegmentOrderFileWriter.WriteSegmentOrderFile, keep their signatures because callers already use them. Today their bodies only throw NotImplementedException, so any caller that reaches them fails. The new DBJobPicture reader and the segment readers (DBSegmentOrder, DBSegmentClass, DBSegmentPerson) now supply the data, so I can write both bodies against them.

ReadActions gets a connection, the pictures folder and the TemplateFile. DBJobPicture.ReadPictures is keyed by the job's folder, and I take that folder to be the parent of picturesFolder, so I pass Path.GetDirectoryName(picturesFolder). It returns a Hashtable from element Order to a file name. I walk file.Elements by index. For every PicInstance whose Order is a key, I build a BmpInstance that copies LeftReal, TopReal, WidthReal, HeightReal, Rotate, Order, EditType and Opacity, set its Path to the file name combined with picturesFolder, and put it into the same slot. Swapping the element in place keeps the list order intact, which matters for stacking. Building a new list would make that easy to get wrong. Placeholders with no assignment stay PicInstances, and non-photo elements are left alone. One thing still needs a look: the reader stores keys as boxed ints, so ContainsKey only matches if PicInstance.Order is also an int. I believe it is, but I will confirm. I don't check here whether the picture file exists. That stays with whoever loads the bitmap.

For WriteSegmentOrderFile I want a flat, predictable format the builder can look up by key. I write one "key=value" line per field, ending each line with '\n', and save with File.WriteAllText in UTF-8 so non-ASCII names survive. The order contributes ID, OrderDataObject.OrderNumber and Folder, GeneralName and SegmentType. Principals, classes, students and teachers get 1-based indices such as Class.2.Student.3.LastName. That makes the keys stable and easy to read, where raw database IDs would not be. Custom fields appear as prefix.Custom.name. Small helpers for a line, a person list and custom data keep the repeated parts in one place.

Failure handling: only IOException and UnauthorizedAccessException are caught and turned into false, which matches the contract of "false when the file can't be written". Other exceptions still propagate, because those point to bugs, not to disk trouble. The text is built in memory before the write, so a failure while building the text can't leave a half-written file from this code.

Some edge cases. StringBuilder.Append(null) writes nothing, so a null field shows up as "key=" and does not throw. The Custom helper enumerates DictionaryEntry, which assumes CustomData enumerates as a dictionary. I'll verify that against the CustomData type. Order.Classes and the person lists are ArrayLists that I cast per item, consistent with how the readers fill them. An empty class list or person list just produces no lines.

Tests should cover four things. First, a PicInstance with an assigned Order is replaced at the same index by a BmpInstance with identical geometry, lock, opacity and the combined path. Second, unassigned placeholders and other elements stay unchanged. Third, the job folder passed to the reader is the parent of picturesFolder. For the writer, the exact key names and 1-based numbering across principals, classes, students, teachers and custom fields should be checked, along with UTF-8 round-tripping of accented names. Fourth, a path in a missing or read-only directory returns false and does not throw.